After an operation rebuilds an equation row (the one whose XML contains @@6;), the existing test only checks the XML. It never checks where the rebuilt cell sits on screen. A rebuilt row could end up with its cells at the wrong horizontal position, and no test would catch it. The rebuilt row's first cell should line up with the left edge that the first row uses.

The test confirms that one more row exists afterwards. It finds the row whose XML contains @@6; and asserts there is no @@lpar; before @@equals;. Then it clicks the last cell of the first row. All of that checks structure only. If the rebuilt row were built but not laid out in the document's row layout, its cells could keep a default or stale myX. The XML checks would still pass.

I want to pin down layout. I'll take the first MyCell in EditorApp.Tree of the row containing @@6; and compare its myX with the first MyCell of after[0]. The first row defines the left side, so the two should be equal. I compare against another row rather than a hard-coded coordinate so the test doesn't depend on margins or font metrics. I re-select the row with Single instead of reusing the xml string, because I need the row object itself to walk its tree.